Closing a month of asset movements for one store is rejected unless it follows the last month closed by any store. Each store should keep its own sequence, so a store's first closing is free and later closings follow only its own previous month.

Right now GetUltimoMvtoPatrimonialEncerrado reads patrimonial.tb_mes_mvto_patrimonial_encerrado without any filter. It orders the rows by the first day of each year/month, descending, and keeps one row. The entity's consecutive-month check, which runs when EmTeste is false, therefore compares against whichever store closed most recently. A second store trying its first closing gets told the next month must follow store 1's months. The fix is to take the store number as a parameter and filter on nr_loja. I'd rather do that than filter in memory after loading, because the `limit 1` would already have thrown away that store's row. The caller passes Loja.Numero.GetValueOrDefault(). If the number is missing, that gives 0 and probably no rows, so the closing is accepted as a first one. That edge needs a look. Since loja is an int, putting it into the SQL through ToString is harmless.

The caller's comment needs updating to say "the store's first closing". The test for store 803 no longer needs its explanation about any store's last closing. A new test should insert a December 2025 closing for store 801 while store 1 already has 2026 closings. It should pass the sequence check without EmTeste, and then be deleted.